The cache of error-info constructors is read without a lock while new entries are written under one. A plain dictionary does not support reads running alongside writes, so parallel callers can hit exceptions or bad results. Lookups need to work correctly under concurrency, with no lock on the read path.

Today `_errorInfoCtors` is a plain `Dictionary` built with `StringComparer.OrdinalIgnoreCase`. The lookup in the factory calls `TryGetValue` outside the lock, and only the `Add` of a newly bound generic constructor runs inside it. The existing comment already admits that reads and writes are not fully serialized. A `Dictionary` being resized or written while another thread reads it is undefined territory. One option is to move the read under the lock too, but that puts contention on every call even once the cache is warm. I would rather switch the backing store to `ConcurrentDictionary`. That keeps the lock-free read and the current lock-then-add flow, and I keep the case-insensitive comparer so that names differing only in case still share one delegate.

The field's declared type probably has to change along with the constructor call. The `Add` call under the lock still needs a look, because `ConcurrentDictionary` only exposes `Add` through `IDictionary`. `TryAdd` is probably the fitting replacement, and it also tolerates a second thread having stored the entry first. I should update the comment to match, and make the same move for `_scanErrorCtors` in the scan-error factory. A test should call the factory in parallel across many error types and check that nothing throws and each call returns the correct concrete type. It should also check that type names differing only in case resolve to the same cached constructor.